The command code in the Actuator project is full of casts and `as` conversions that add nothing. Examples are casting `HighLightSet` to `SelectionSet` before setting `Actiontype`, and casting `ToBitmap()` results to `System.Drawing.Image` before assigning them to an action's `Image`. This noise makes the code harder to read, and it hides which conversions actually matter. I want these redundant conversions gone from the transform command and related commands. Behaviour must stay exactly the same, and the code must still compile.

In the transform command's setup switch, each case sets the action type on both the highlight set and the select set. The highlight set is reached through `((SelectionSet)_graphicsControl.HighLightSet).Actiontype`, while `SelectSet.Actiontype` is set directly. That asymmetry suggests `HighLightSet` is probably already typed so that `Actiontype` is reachable without the cast, which makes the cast redundant. I still need to confirm the declared type of `HighLightSet` before dropping it. In the toolbar setup, `actGCS` and `actLCS` assign `(System.Drawing.Image)Resources._16_GCS.ToBitmap()` and `(System.Drawing.Image)Resources._16_LCS.ToBitmap()`. `ToBitmap()` returns a Bitmap, which is already an Image, so that upcast is pure noise.

I'm making this a cleanup rather than a refactor. I only remove conversions whose source type already satisfies the target. I leave alone casts that change meaning, such as `((Op3DBaseTransform)_OpWorker).Manipulator`: `_OpWorker` is presumably a more general operator type, so that cast is a real downcast and needed. The same pattern runs through sibling files. These include `as IRenderableParams` on graphics controls passed to renderable constructors, the `Camera.Clone()` result converted with `as CameraBase`, the `(byte)238` charset argument, and the enum cast on literal `0` for `FlexMessageBox.Warning`. Each should go only where the implicit conversion exists.

The `as` removals need care. `as` yields null on mismatch, and the comment near `R3DCollisionHighlight` mentions passing null for other controls. If `_graphicsControl`'s static type already implements `IRenderableParams`, dropping `as` changes nothing. Otherwise it would not compile. For the changes in this file, there is nothing to pin with tests. A build plus a quick check that translate, rotate and scale still set `Actiontype`, and that the GCS and LCS buttons still show icons, is enough.